Several static classes that register building-panel tabs (bank/castle/market, research/hospital, military) each carry an identical private helper that appends a tab to BuildingPanel.Tabs. The copies are redundant and could drift apart. Tab registration should live in one place next to the Tabs table, with each registrar using it and behaving exactly as today.

Right now BankAreaBuildingTabs has a private AddTab(BuildingType, string, Func<BuildingData, DynamicControl>) that looks up the type's list in BuildingPanel.Tabs, creates it if missing, and appends a KeyValuePair of icon and content factory. ResearchBuildingTabs and MilitaryBuildingTabs hold the same body, and HeroBuildingTabs.Put repeats the lookup-or-create step before padding with placeholders up to an index. I'm moving this into a public static BuildingPanel.AddTab beside the Tabs dictionary, so the owner of the data controls how it is filled, and deleting the private copies. Here that also makes the System import unused, since Func was only referenced in the helper.

The order of registration matters because tab position comes from list order, and Put fills indices with null-icon placeholders; its padding loop can call AddTab too, then overwrite the slot. Calls stay in the same sequence, so tab order for Castle and Market should not change. A test should check that after registration each building type's list holds the same icons in the same order as before, including Hero slots placed by index.